In the ticket list's summary row, the agent name column is wrong when no specific agent is selected. If the uid parameter is "0", it should stay blank. Instead it shows whatever the lookup returns for that id. The column should show a name only when a real agent is chosen.

When the listing is not "all", row["agents"] is filled by a conditional on context.Request["uid"]. The test today is `uid != null || uid == "0"`. The second half is redundant, because a value equal to "0" is already non-null. So the condition comes down to "uid is present". When uid is "0", the code still runs the SELECT TOP 1 on htblusers with @p1 bound to userid. That "0" probably means "no agent/unassigned", so the label comes out wrong or empty by accident. The intent was clearly to exclude "0", and the operator and comparison are both inverted.

The fix is to require `uid != null && uid != "0"`, which keeps the lookup only for a real agent id. When uid is absent or "0", the field falls back to "". The "all" branch stays as it is. A test should check three cases: uid missing gives empty, uid "0" gives empty without querying, and a valid uid gives the user's name.